When the DTM runs in another AppDomain on Mono, the screen's calls through the remoting helper fail. Invoking a delegate whose target is a remote object goes wrong because Mono cannot reflect on the interface methods of the remote object. Errors are traced and defaults are returned instead of real results. Remote screens should work on Mono just as local ones do.

Right now the two thread-pool helpers run the delegate with aDelegate.DynamicInvoke(aArgs). One helper returns a result, with aDefault as the fallback. The other is fire-and-forget. On Mono, DynamicInvoke goes through the delegate's target method, which here is an interface method on a transparent proxy, and Mono fails to reflect on it. The exception is caught, only its message is traced, and the caller gets the default. The proxied screen therefore quietly misbehaves. My plan is to look up the delegate type's own Invoke method with GetType().GetMethod("Invoke") and call that through reflection on the delegate. Then the reflection lands on the delegate, not on the remote interface. I'll put this in one small shared helper that both call sites use. Reflection wraps failures in TargetInvocationException, just as DynamicInvoke does. That means the existing If(ex.InnerException, ex).Message handling and the aDefault fallback still fit.

To test it, I'll run the screen tests both locally and remotely: Apply, OK, Cancel, and the second screen taking the lock. I'll add remote tests that open through the proxies, check that events reach the screen and that Terminate disconnects, and compare property values read through the proxy with the served object.